The embeddable lore list breaks on ordinary data. A subject containing spaces or quotes gets cut off or mangles the link's tooltip, and a title with an apostrophe or angle brackets breaks the generated script or renders as markup. Separately, when the referring page carries `page` as its first query parameter, the built link ends up with a second `?`. Links and titles should display exactly as stored, and the paging value should carry over correctly.

The list handler builds each `<li><a …>` into a StringBuilder and emits it inside `document.write('…')`. The href and target already go through `AttributeValue`, but the title attribute is written without quotes and with the raw `Subject`. A space ends the attribute early, and a quote breaks it. The link text is the raw `Title`, so an apostrophe closes the JavaScript string literal, and `<` or `&` is read as HTML. I will quote the title attribute and pass `Subject` through `AttributeValue` like its neighbours. For the text, I will HTML-encode first and then apply `HttpUtility.JavaScriptStringEncode`, because the browser first evaluates the JS literal and then parses the result as HTML. Encoding in the other order would let `<` come back out of the JS escapes and be read as markup. Whether `AttributeValue` also escapes single quotes for the surrounding JS literal still needs a check, since href and target already depend on it.

In the redirect branch, `param` is the regex match on the referrer, which includes its leading `?` or `&`. That fragment is probably appended to `dr["Url"]`, which already has a query string, so a leading `?` gives a malformed URL. I will normalise it to `&`. An empty match stays empty. I should confirm that the stored Url always has a `?`. Tests should cover a subject with spaces and quotes, a title with `'` and `<`, and referrers with `?page=` first, `&page=` later, and no page parameter.